Creating a reference intersector from a wrapped 3D view does not work reliably: the view is cast straight to Revit's own View3D type instead of handing Revit the view it actually holds. Find also converts its points through a conversion path that is being retired. Both should pass the real Revit objects so ray-casting works with wrapped inputs.

Today the constructor casts its third argument directly to Autodesk.Revit.DB.View3D. The value it gets is our wrapper View3D, so that cast succeeds only if some conversion operator happens to exist, and otherwise probably throws at runtime. The wrapper already exposes the host view through RvtView3D, so I'll cast to the wrapper View3D and read that property. Inside this namespace the unqualified View3D should resolve to our wrapper rather than the Revit one, but I want to confirm that. Find currently casts each Core.DB.XYZ to RA.XYZ. I'll switch both points to ToRevitXYZ() so they go through an explicit conversion. Once neither call relies on anything from BriraLin.RvtWrapper.DBExtensions, that using can go. I still need to check that nothing else in this file depends on it.

If the argument is not a wrapper View3D, the cast will still throw, and that is acceptable. The ElementId and FindReferenceTarget casts stay as they are. The existing comment about arguments needing to wrap or convert to the matching Revit object still holds. Find keeps wrapping each hit in ReferenceWithContext. A test should build the intersector from a wrapped 3D view without an exception. It should also check that Find returns hits in Revit's order and count, and returns an empty list when nothing is hit.